Several movement fields across the customer and truck classes are named `movespeed`, but the value is actually the DOTween duration in seconds, so a larger number means slower movement. Other comments and names in the game code are similarly misleading, such as dictionaries of unlocked booths named "Locked". The names should say what the values really mean, so that readers stop misreading them and mis-tuning movement.

In this truck class, `movespeed` is set to 3f and passed as the second argument to `transform.DOMove`, both in the leg-by-leg path walk and in the final move to `endpos`. That argument is the tween duration, so each leg takes 3 seconds whatever its length. Raising the number to make a truck "faster" would actually slow it down. The customer, stroll and queue-move classes carry the same name and apparently have comments apologising for it. I'll rename the field to `moveDuration` everywhere rather than convert it into a real speed (distance divided by speed). A real speed would change how long every leg takes and so change gameplay, and this is meant to be a pure rename.

Behaviour must stay identical: same 3f value, same tween calls, same `OnComplete` chaining. Because the field is private, the rename stays inside each class. I'll still check for serialized fields or reflection that reference the old name. The companion renames (`Seven_UnlockedBoothDic`, `AddUnlockedBooth`) need every caller updated, including ones in other files. The build compiling is the main check, and tweens should still take the same time.